Throughout the project, lookups into the shared string table go through a method whose name is a long, meaningless hex-like identifier. Some call sites also reach it through an equally opaque class name. This makes the print and data-access code hard to read, review and search. For example, it is hard to tell at a glance that a firm-number comparison or a report label is a plain table lookup. The calls should use a short, descriptive name instead. The ids, the strings they return, and all report output and error messages must stay exactly the same.

In this print class, every label and comparison value comes from the string table through `StringTable.ccd1c3805b5781de7957985d36787f8bd(id)`. That includes the padded descriptions for ids 930498, 930517, 930670, 930689 and 930710, the round-off label 930635, the amount-in-words prefix 930825 and the digital signature text 930877. It also includes the firm-number value 929678 and the marker 12217 that `amountText.Contains` checks. The logic around these lookups is ordinary padding and branching. The method name tells a reader nothing, so every line is hard to read. In other files the same method is reached as `A.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd`, and there the class name is just as unclear.

The problem is naming, not behaviour. I want to rename the lookup method to `Get`, so each call reads as `StringTable.Get(id)`. Where a call site uses the fully qualified form, the owning class should be reachable as `A.StringTable`. I considered keeping the old name and adding a forwarding `Get` beside it. That would leave two names for one operation and invite new code to keep using the opaque one. I also considered replacing the ids with inline literals. That would change what the code depends on, and I have no reason to read or move the table contents. A straight rename keeps every id and every call shape intact.

The rename has to be purely mechanical. Several lookups sit inside longer expressions, and each needs care. One is `.Length` used to compute `num` and `num2`. Another is the chained `.PadRight(30, ' ').Substring(0, 30)` on the description rows. The nested comparison `CurrUserObj.FirmNumber.ToString() == StringTable...(929678)` appears inside the ternary that picks 188 or 173. In each case only the identifier changes. The integer argument, the surrounding arithmetic and the argument order stay as they are. I also need to keep both branches of the `amountText.Contains(...12217)` test consistent, so that the net-amount label still switches between 930670 and 930689 exactly as before.

Beyond this file, the method definition itself gets the new name, and so does every caller. That covers the contract print classes such as `CommonContractNCDX`, where field names like 206114 and 935070 come from lookups. It also covers the DAL classes, which build error messages and SQL scripts from ids like 2222980 and 2223235, and the stack-trace regex that uses 10378 and the marker 10389. Here the short `StringTable` reference already resolves to the table class. That is probably through a using alias or the class's own name, and I still need to check which, so that the short and fully qualified forms both resolve after the rename. The `#pragma warning` blocks around the DAL assignments stay put.

Any reflection or string-based reference to the old method name would break silently. I still need to search for one, though none is likely. I also have to make sure no caller is left on the old name, since a partial rename would fail the build rather than misbehave. That makes the compiler a useful check.

A test should pin down that `StringTable.Get(id)` returns the same string the old method did for a sample of ids used here. That sample should include 929678, 12217 and 930635. A golden-output comparison of the contract print file for one firm matching 929678 and one that does not would confirm that padding, labels and the round-off and net-amount lines are byte-for-byte unchanged. A DAL test would check that the error messages for a missing payment-request XML file are unchanged.